Two players cannot yet count on meeting at a table they pick themselves. From the lobby, the 自选房 (UI 167) path leads through the scene chooser to a list of tables, and picking a table should seat the player in that table's room. When a second player opens the same list, the table should show the one already sitting there, and picking it should put them in the same room. Each should then see the other's name and gun beside their own. This is what makes playing with a friend possible, so it needs coverage from start to finish with two live clients.

The tests already drive one client from log in through the lobby into a room. They use helpers such as MySeat, MyRoom and RoomOf to check where the server has put the player, and they wait on tree and label reads through PlayerRun.Until. What they never do is go through the choose-room panel, and they never run two clients against the same server. So nothing shows that a chosen table really groups players, or that the list shows who is seated. I expect the server and client sides of table choosing to need work in other files. Exactly what still needs a look.

Both clients take the same route: btn_Mode1 in the mode select, wait for the scene chooser to draw SceneInfo_1's texture, press btn_ChooseRoom, then click the first table. I'll put that in one helper that takes the expected seated count. The helper waits for lab_personCount to read "[0A2E03]n/4[-]" before it clicks. That does two jobs. It pins the label's content, and it makes sure the list reflects the server before the click. The second player waits for 1/4, so they cannot click before the first is seated. The table rows all share the name roomInfo(Clone), and a path resolves to the first one. That is why I address "the first table" instead of a numbered row.

The second client needs its own identity. I'll log a second guest in on the server and write its GuestId into a fresh home's PlayerPrefs.json, so q logs in as that player. The extra home is deleted in a finally block even if an assertion fails. Both PlayerRun instances sit in using blocks.

The assertions check several things. p gets a seat at all, meaning MySeat is at least 0. The other player then lands in a room. Assert.Same checks that it is the very same room object as p's, not just an equal one. That room's Row.RoomId is 4, which is probably the room behind the first table. That value comes from how rooms map to tables, so it needs a check against the room table data.

Last, the test checks what each client sees, in both directions. The BY_PlayMainPanel tree contains the other player's NickName, and under gunContain there are exactly two lines starting with gun_barrel_. Counting exactly two catches both a missing remote gun and a duplicated one. Either tree may be null while the scene loads, so I fall back to an empty list and let Until keep polling rather than throw.